The fade scripts spell their alpha field "oposity", and a few others use unclear names such as "iss", "tim" and "timeeer". Searching and reading the code is harder than it needs to be. Give these private fields clear, correctly spelled names without changing any behaviour.

In Red, a private byte `oposity` starts at 25. Each Update it rises by 20 until it passes 240, which sets `top`. It then falls by 20, and the object is destroyed once it drops below 25. The value is written to the sprite's alpha through Color32. Nothing is broken. The name is simply misspelled, and the same misspelling appears in Soon, Otbrosina and Play, so it is hard to search for. I'll rename it to `opacity` everywhere. In the same pass I'll rename Play's `iss` to `spawned`, RateButton's `tim` to `timer`, and Polena's `timeeer` to `timer`.

All of these fields are private or default-private and carry no serialization attribute, so Unity probably has no stored inspector values tied to the old names. Public fields such as `Timer` keep their names. This is a pure rename. Every comparison, step size, start value and the byte arithmetic stay exactly as they are, including the guards that keep the bytes from wrapping. A check only needs to confirm the project compiles and that Red still runs alpha 25 up to 245, back down to 5, then destroys itself.